DoubleLineLink is supposed to show it is under the pointer: while the mouse is over its text it switches to its selected colour and is drawn with two underlines, and once the pointer leaves it goes back to a single underline. Nothing checks this today, so a rendering or hit-testing change could quietly break the hover cue. I want a regression test that covers both states.

I am probably relying on several behaviours at once. A mouse move over the text has to set Selected. Drawing in that state should use SelectedForeColor as ForeColor and paint two underline rows. A move outside the text has to clear Selected and fall back to one underline. OnMouseMove is protected, so the cleanest way to drive it without a real form is a small nested subclass with a MoveMouseTo helper that raises it with button None. I give the link the text "Options" and a 200 by 20 size. Then (5,5) should land on the text and (190,5) well past it, though I still need to check that TextRect really starts near the left edge.

To see the underlines, I render with DrawToBitmap and count the rows in a single column, TextRect.Left + 1, whose pixel matches the current ForeColor exactly. In the hovered state I also assert that ForeColor equals SelectedForeColor, so the count is taken against the hover colour. One edge case needs a look: a glyph stroke in that column, such as the left side of the "O", could match ForeColor exactly and inflate the count. Anti-aliased text usually avoids exact matches, but if the test turns out fragile the column or the text may have to move.